The BMA120 sensor window still depends on its own graph component library, GraphComponents_BMA120, for its main plot, its interrupt plot and the shared gridline settings. We are moving away from that library, so the window should use the graph components the other sensor windows already use. Nothing should change for the user: continuous and sweep scrolling, grid resets, time-per-division ranges and Y-axis units (g, m/s², LSB, volts) must behave as they do today. The project should also stop needing references it no longer uses.

The window's code talks to the plot library in two ways. Some calls go through the plotter instances, such as BMA120_Plotter.Reset, Start, UpdateDisplay and SetContinuousScroll, and the same calls on BMA120_Plotter_Intr. Other calls go through static members named by their namespace: GraphComponents_BMA120.Gridline.ContinuousScroll, Gridline.V_stInitialOffset, Plotter.MyXRangeInMs, Plotter_Interrupt.MyXRangeInMs, and the Plotter.te_YAxisUnits enum values assigned to eYUnit. The instance calls keep working once the designer creates the plotters from the other library. Every static reference, though, names the old namespace, and each one has to move.

The main plotter becomes GraphComponents_BMA14x.Plotter and the interrupt plotter becomes GraphComponents_BMA250.Plotter_Interrupt, which matches the designer file. So the static references must point at the library that owns each type. The gridline statics and the main plotter's MyXRangeInMs go to GraphComponents_BMA14x. The interrupt plotter's MyXRangeInMs goes to GraphComponents_BMA250. In the time-per-division handler this gives a line that sets the BMA250 interrupt range equal to the BMA14x main range, which is still 10 * TimePerDiv. I could add aliases or a wrapper that hides which library is underneath. That adds indirection for a plain rename, and every other window already names these namespaces directly, so I use the direct names.

The enums also need checking. The Y-unit switch assigns te_YAxisUnits.g, MeterPerSec2 and LSB, and the default branch assigns g. All of these must exist on GraphComponents_BMA14x.Plotter.te_YAxisUnits. The designer used to use values like G and eDigital, and it now uses g and SPI, names the old library also had. The startup code sets eSensorInterface to SPI or Analog, and both must exist on the BMA14x enum. The compiler will flag any name that is missing, but it cannot tell me whether the meaning still matches. For example, if a value changes order it could shift the scaling, so I want to look at how the BMA14x plotter uses eSensorInterface.

Because Gridline is static, its state is probably shared with every other window that plots through GraphComponents_BMA14x. Zeroing V_stInitialOffset or flipping ContinuousScroll here could then affect another sensor window that is open at the same time. I need to look at whether such windows can coexist. The interrupt plot now comes from the BMA250 library, which may have its own gridline state that this window never sets. How that plot behaves when the scroll mode changes still needs a look.

The `using Pcomm;` directive in this file is probably unused now, so I drop it. In the same way, the Printing import goes from the init file, and the project references to the old library need pruning in files I am not editing here.

To test, the project must build without the old library. Switching between sweep and continuous mode should flip ContinuousScroll, update the joystick image and restart the grid from offset zero. Changing time per division should give both plotters the same X range. Each Y-unit choice should set the expected eYUnit and the graduations of 20 or 16. Starting with the analog interface should still select the Analog interface and the volts units.